Under Mono, an unhandled exception raised in a window's event handler ends the whole message loop. One example is a right-click in an HTML mail's body. Every window closes and the client is gone. Users should see the error and keep working, as on Windows, with the option to quit if they choose.

Today the entry point installs a WindowsFormsSynchronizationContext, picks the Firebird server database mode, and then calls Application.Run on MainWindow. Nothing subscribes to Application.ThreadException. On Windows, WinForms falls back to its own error dialog and the loop survives. Under Mono, an exception left in an event handler escapes Application.Run, so every window closes. The HTML mail body's context menu is one path that probably throws there.

I could wrap each risky handler in try/catch, but that only patches the cases I happen to know about. The better fix is to subscribe a handler to Application.ThreadException before Application.Run. It shows ThreadExceptionDialog, which gives the familiar Windows behaviour. Abort calls Application.Exit, and any other answer (Ignore, Continue) lets the loop go on. The dialog is disposed after use. The test should right-click the body of an HTML mail in the main window and answer the dialog with Ignore. It should then assert that the error was shown and that the main window is still visible.